The ticket history screen in the ticket module no longer builds against the current domain layer. The industry-edition values it compares against now have English names, and a few request, response and post-back types it uses now resolve ambiguously from more than one imported namespace. I want the view model to compile again with no change in behaviour. The pet, leisure, supermarket and apparel editions must keep their special handling: next-visit reminders, the longer default date range, copying product attributes and reading the sales guider. Every edition of the POS depends on this screen.

Today the view model branches on `PosClientContext.IndustryVersion` in several places, and every comparison uses the old member names: `IndustryVersion.宠物`, `休闲`, `超市` and `服装`. In the pet edition the constructor sets `IsNextconsumptionreminder`, and two getters also test for the pet edition, one of them together with a non-empty `PetName`. In the leisure edition the constructor widens the default range to six months back. The query command skips `requestTicketDataHistory()` for leisure, and the detail printing path reads `saleGuiderList` for the guider. In the supermarket and apparel editions, both item-building loops copy `attribute1` and `attribute2` from the matched product onto each item. The enum's members are now English, so every one of these references fails to compile.

The mapping is one-to-one: 宠物 becomes Pet, 休闲 becomes Leisure, 超市 becomes Supermarket and 服装 becomes Apparel. I only rename and leave each condition's shape alone. That covers the `==` and `!=` tests, the `||` pairing of supermarket and apparel, and the `&&` with `PetName`. Swapping Pet and Leisure by mistake would still compile and would quietly change which edition gets the six-month window. So I check each site on its own instead of trusting a bulk replace. The display strings such as "全部门店", "提醒" and the date-order warning are `Localize()` keys, not enum members. They stay exactly as they are.

The second problem is name resolution. The file imports `PosTouch` and related namespaces alongside the domain ones. `PostBackParameter` and the two customer-history simple-details request and response models now appear to be reachable from more than one of them, probably because the PosTouch side carries types with the same names. I could fully qualify every use, or drop one of the `using` lines. Dropping a line would likely break other references that legitimately come from PosTouch. Fully qualifying every use scatters long names through the file. A using alias per type pins each one to `PeltaLin.Domain.Objects` in one place and leaves the bodies untouched. The sibling ticket view models hit the same ambiguity, so they get the same three aliases to keep the module consistent.

Those sibling files also need their calls to `GetCustomerTicketSimpleDetailsHistory`, `GetCustomerTicketHistory` and `ConvertRequestToTicket` switched from `ref` to `out`, since the service signatures now use `out`. As far as I can see this file's own service calls don't need that, but I still need to look over its remaining calls before I'm done. One thing to watch at those call sites: with `out`, a value assigned before the call is no longer carried in. In the retry loops, `msg` is reassigned on every attempt anyway, so the behaviour there should hold.

For edge cases, `StoreId` 0 still means "all stores" and still applies no store filter. The comment says so and nothing here touches it. The default range for other editions stays six days back to now, and leisure stays six months back. The product lookup uses `FirstOrDefault` with null-conditional reads, so a missing product still leaves the attributes null rather than throwing.

A test should pin the edition behaviour rather than just the build. With the edition set to Pet, `IsNextconsumptionreminder` is true after construction, and the pet-name getter is true only when `PetName` is non-empty. With Leisure, the start date is six months before today, and the query command does not call `requestTicketDataHistory`. With Supermarket or Apparel, items pick up the product attributes, and with any other edition they don't. A compile check across the module then confirms the aliases resolve to the domain types.